Several test classes carry their own private copies of the same small helpers. There is a hand-written factory wrapper that adapts a lambda to the container's factory interface. The connection tests also each repeat the loopback peer plumbing: connecting and waiting, reading the handshake, and writing a reply. The copies differ only in details such as the host name, so any fix has to be made in several places and the copies drift apart. I want these helpers shared by the test project, so each test file keeps only what is specific to it and says it more briefly. Test behaviour must not change.

Right now the chart crosshair tests build a `MagneticPriceStrategyProvider` by hand twice. Each time they pass a `OneBarDataManager`, a `OneBarDateTimeService`, and two instances of a private nested `Factory<T>`. That class implements `IFactory<IUIThreadReadOnlyDataManager, IDateTimeCalculationService, T>` by calling a stored `Func`. It is the only reason the file imports `Core.Container`. The connection tests have the same kind of duplication: each carries its own `ConnectAndWait` and `Reply`, and one also has `ReadHandshake`. The two `ConnectAndWait` copies differ only in the host string, "127.0.0.1" in one and "localhost" in the other.

The cause is plain copy and paste. Nothing in the test project offers a lambda-backed factory or loopback peer helpers, so each file grew its own. I'm putting them in a shared `Client.Tests.Support` namespace. That namespace gets generic `Factory` classes with zero, one and two parameters, each matching the corresponding `IFactory` shape. It also gets a `LoopbackPeer` class with `ConnectAndWait`, `ReadHandshake` and `Reply`. The host and the wait time become parameters instead of being hard-coded, because that is where the copies differ.

I could have kept a private `Factory<T>` here that is specific to these parameter types and only shared the connection helpers. But a fully generic `Factory<T1, T2, T>` works for any container factory, and the cost is only having to spell out the three type arguments at the call site. To keep the tests readable I'll add a private static `CreateProvider(OneBarDataManager)` that hides that wiring. Both crosshair tests then build their provider with one line. The first test no longer needs the local `dateTimeService` variable, since the helper creates a fresh `OneBarDateTimeService` itself.

Other files need edits too. The connection test files drop their local helpers and call `LoopbackPeer.*`, passing their own host and `Wait`. Any imports left unused go as well, such as `System.Text` and `System.Threading` where they are no longer referenced. The TLS tests also switch from their `MainThread` to a shared `DedicatedThread`. I should check whether other tests have their own factory wrappers that could move to the shared ones. As for tests, the existing ones are the check: the snapping results for each `ChartPlotType`, the magnet-for-every-plot-type coverage, and the connection tests' handshake, reply and disconnect expectations should all pass exactly as before.